Several UI test classes each carry their own private copy of a small reflection helper. The helper reads a named field, such as a designer control, menu item, bar button or delegate, off the main form or one of its panels. The copies are not identical: the comments test looks up only non-public fields, while the others also accept public ones. So the same lookup can behave differently depending on which test uses it. I want a single shared way for the tests to reach these fields, with one consistent behaviour. Tests should stop duplicating it, and future tests should not add another copy.

Right now the markup/user-view tests, the review file test, the comments test and the clash test each define a private static Field<T>. It calls owner.GetType().GetField(name, ...) and casts whatever GetValue returns. Three copies pass Instance | NonPublic | Public. The comments copy passes only Instance | NonPublic, so it would miss a public field that the other copies find. Each file also imports System.Reflection just for this. The tests already share MainWindow for Pump, FileNames and Dialogs, so that fixture is the natural home for one static MainWindow.Field<T>(owner, name). I prefer that to a new base class, which would force the test classes into an inheritance chain they don't have today.

The shared version should take the wider flag set. Every field the comments test reads (markupCtrl, commentsCtrl, gvComments, treeListView, OnRefreshComments, tmDeleteComments) is very likely a designer-generated or private field, so the widening shouldn't change what it finds. Some behaviour stays exactly as it is. GetType() returns the runtime type, and GetField with these flags does not return private fields declared on base classes, so a private field that lives on a base control still won't be found. A misspelled name still makes GetField return null and fails with a NullReferenceException instead of a clear message. A clearer failure would be a separate improvement that I may consider in the shared helper, but it isn't required to keep the tests behaving the same. Reading the Action<int> field OnRefreshComments and invoking it has to keep working through the generic cast.

After the move, every call site changes from Field<...> to MainWindow.Field<...>, including the one inside the review test's Click helper. The System.Reflection imports go, except where some other use still needs one. The tests themselves don't change: they should compile and pass as before. That is the check, and nothing new needs to be asserted.